In Main, the list that holds every runner read from ub2017egyeni.txt has a name that says nothing about what it contains and reads like a joke. Anyone reading or grading the program has to work out what it holds before the later task calls make sense. Give it a plain, descriptive name that says it holds the loaded records, and use that name everywhere it is used. Program behaviour and console output must stay exactly the same.

Main creates a List<Egyed> named ibikefelirasom. It fills the list from the file, one Egyed per line, and then passes it to Feladat3, Feladat4, Feladat5, Feladat7, Feladat8N and Feladat8F. The name is unclear and does not say the list holds the parsed competitor data. Because this list is what every task function works on, a poor name here makes all of Main harder to follow.

I'll rename it to adatok ("data"). That is short, matches the Hungarian naming used in the rest of the file (ember, sor, nev), and says what the list holds. Renaming the local variable inside Main is enough. The Feladat methods take the list as a parameter, so their own parameter names are not affected. Whether those parameter names also deserve a cleanup is a separate question I'll leave for now. The rename has to cover the declaration, the Add call in the read loop and every argument passed to the task methods. A missed spot would fail to compile rather than misbehave, so the compiler catches any omission.

Nothing about behaviour changes. The file path, the parsing with Convert.ToInt32, the colour settings and every output string stay the same. The only check I need is that the project builds and that a run on the same input file prints the same lines as before.